Saving project rations can fail when no child list is passed in. Local in-memory state is also marked as saved even when the database commit fails. Copying a ration can produce a copy without its materials, machines and instruments. Saves should be robust, state should match the database, and copies should be complete.

The save routine returns false for some invalid inputs but then uses arrChildren freely, including the foreach over it after the transaction. A null list probably ends in a null reference. I default it to an empty ArrayList early on, so callers that have no children still work. After CommitTrans, the result goes into blMark, but the code that updates local object states and clears m_arrCatalogDelete runs whatever the result is. I wrap that block in a check on blMark, so a failed commit leaves memory matching what was actually stored and keeps the pending catalog deletions for a retry.

The copy routine only checks that p_entRationSource is non-null. It probably copies from sub-collections that are loaded lazily and may be empty. Before copying, I call GetRationMaterials, GetRationMachines and GetRationInstruments and return false if any of them fails. This is better than letting callers load the collections themselves. Tests should cover a null child list, a forced commit failure that leaves states and deletions untouched, and a copy whose source collections were never loaded.